The test that checks the debug menu page resets an unconnected server override builds DebugMenuPage10 by hand, creating each slider, label, button and value widget one by one, plus a private helper for the value fields. This is long and breaks whenever the page gains a field. The test should get a fully wired page the same way other scene objects are built, keeping its assertions unchanged.

Right now the test creates a "DebugMenuPage10" GameObject, adds the component, and assigns every reference: UseMirrorsDevSlider and its UISlider, TimeToFireNotif and NumberOfEvents labels, ConnectServerButton, and five UIValue fields built through a private NewValue helper that also attaches a ValueLabel. This duplicates what the page's inspector wiring provides. It is brittle too: if DebugMenuPage10 gains another serialized reference, this test probably fails with a null reference that has nothing to do with the server override. SceneObjects.Build<T>() looks like the shared way to get a component with its references filled in, and it needs no new code, so I would call it instead of keeping a local builder or extending NewValue. I still need to check that it populates nested references, especially ServerNameValue.ValueLabel, because the test reads its text.

Once the manual setup goes, NewValue has no other callers in this file, so I can delete it. Everything else stays as it is: resetting AssetDownloader, loading players, initializing the server URL, setting Cheats.ConnectedServerOverride to ServerName.Dev, and the two assertions. The first expects WWWCache.Instance.ServerEnv to be "Live". The second expects the server name label to read "Live". Together they pin the behavior: an override that was picked but never connected to does not stay active, and the UI label matches the real environment.